When a new database is created with extensions loaded, it is meant to record which extensions it was made with, so that a program lacking one of them is refused the database with a message naming what is missing. This does not work: a program without the extension still passes the check. Databases should really require the extensions they were made with, and a test should guard this so it cannot quietly break again.

StoreRequiredExensions joins the extension names with semicolons, to match the split in CheckRequiredExtensions, and writes them as "RequiredExtensions" under "General" through a FENRERA.Configuration.Setting built with the name "Settings". The check probably reads from a Setting named "Setting", so it never finds the stored list and always succeeds. I still need to confirm what CheckRequiredExtensions and other callers use. If that holds, the fix is to make the store use "Setting" too. Changing the reader to "Settings" would be the other way, but the writer is the odd one out, and moving the reader could break databases that already depend on the existing name. Nothing is written when requiredExtensions is empty, and that behaviour stays.

The test in ExtensionTests should cover the whole round trip. It creates a NewDatabase, loads the compiled sample extension through ExtensionImporter.GetExtensionImporter, stores the required list, and asserts that the check passes. It then swaps in a bare ExtensionImporter and asserts that the check fails and that the error names "SampleExtension". The test replaces PeldaRixApplication.Instance and restores it in a finally block. It also touches the current data provider, so the class joins the "CurrentDataProvider" collection so it does not run in parallel with the BLL tests. NewDatabase needs a using for PeldaRix.Tests.BLL, where it probably lives.